The mini-game tests never check the rewards a player gets. The ZhenJia (真假悟空) win test checks only the level, the timer and the stars. It does not check the awards panel on the result screen or the gold the player gains. The description dialog's award line is not checked either. We want these pinned so reward regressions get caught. Because the awards are random, the tests need to be reproducible.

Right now ZhenJiaTheFakeOneGivesTheNextLevelWithTenMoreSecondsAndLevel30Wins clicks the fake Wukong through the levels. At level 30 it checks only that ShengLi is shown, ShiBai is hidden and all three stars are on. Nothing looks at Canvas/FightResult/awards or at the player's money. The award roll probably draws on UnityEngine.Random, so I seed it with Random.InitState(7) right after StartZhenJia, before the first click. That makes the totals deterministic. After the win I wait a second, since the award entries probably appear after a delay. Then I read each child's Text under the awards node and compare the sequence with the expected totals: 29 × 500 gold, 5 × 5 jewels, then level 30's own 2000 gold and 50 jewels, giving x14500, x25, x2000, x50. player.GetMoney() should come to 14500 + 2000.

The order of the entries matters, because the comparison is on a sequence. If the seed or the number of random draws changes, these numbers move, which is what I want the test to catch. The description test gets one more check: the first Des_award(Clone) under the ShuoMing Awards scroll content should read x500. The XinMo tests get the same kind of checks, seeding Random and asserting 500 gold and the matching award text. That keeps ZhenJia and XinMo covered alike.